The RSS scanner always fetches channel feeds from YouTube's live feed endpoint, and that address is hard-coded. Because of this the autofetch plugin can't be exercised against local stub feeds in tests or demos. The feed location should be overridable while keeping YouTube as the default.

Right now YoutubeRSS.Scan builds its URL by appending ID to a fixed YouTube feed string. It passes the result to XmlReader.Create and loads a SyndicationFeed from it, so every scan hits the network. Test scripts want to point both this class and ReturnDislikes at a local stub directory, and nothing in the class allows that. ReturnDislikes is getting the same kind of base-URL property, and the two should look alike. So I'm adding a public static settable FeedUrl that defaults to the current prefix, and Scan will concatenate FeedUrl with ID. I'm making it static rather than an instance field because the YoutubeRSS objects are probably deserialized from Autofetch_YT.json. A single global setter is simpler for tests than patching each instance.

There is an edge case. The prefix is joined directly with the ID, so a stub path has to be laid out so that prefix + ID resolves. A relative path like "../stubs/web/" depends on the working directory. The test should check that Autofetch queues the feed's videos in order ("aaa" then "bbb") when reading from the stubs.